In the multi-function-block conversion, a block's link to the element on its left on the same row is never made. The branch to that element is lost, so a rung with a block at the highest level does not survive the checks. The rung should convert to IL and back to ladder with the IL check and the round-trip graph check both on.

Right now the branch that finds the left neighbour tests the Top flag of ChosenConnection. Its lookup still targets the element on the same row whose last column (Column plus GetWidth minus one) sits just before currentEntity.Column. That is a left-neighbour search behind the wrong flag. An element with a left connection but no top connection never gets the link, and a top connection wrongly links to whatever sits to its left. I'll test Connections.Left and fix the comment. I'll leave the local named topEntity for now, though the name is now misleading.

Other code has to agree with this. The search from the starting element probably needs to run along Left, not Right. The placeholder block inserted at the highest level should be a TimerBlock, so the element factory gives it one input and one output. A test should convert contact–timer–coil at the highest level with the default checks on and get no errors.